Pressing F1 on a form set up with SetHelp does not open the intended page. The form builds a file path from the folder of the program's help file and opens that file at the topic, so the help namespace itself is never used. F1 should open the given help file and topic through the program's help namespace. Forms built on this base also need access to those help settings, so that product forms can reuse the form's help.

SetHelp currently treats helpNameSpace as a folder. If it has an extension, it strips it down to its directory. It then joins that folder with helpFile into _HelpFile and keeps the topic in _HelpTopic. OnHelpRequested then calls Help.ShowHelp with HelpNavigator.Topic against that joined path. So the namespace the caller passes, which is the program's help file, is thrown away, and the form opens a loose file beside it. That is the cause. Also, _HelpFile is set on every SetHelp call, even with a null helpFile or topic, so F1 is marked handled even when there is nothing meaningful to show. Both fields are private, so a derived form cannot see what help was set.

I'll keep the three parts separately: the provider (the namespace), the help file, and the topic. I'll default each to an empty string when the caller passes null, and make them protected so subclasses can read them. On F1 I'll pass the namespace as the help source and address the page as the help file, then "::/", then the topic. This way the page is reached through the namespace, not by composing a filesystem path. The event is handled only when all three are non-empty; otherwise it falls through to the base handling. I still need to check the callers of SetHelp to confirm the arguments they pass fit this form. A test should pin down that F1 is left unhandled when any of the three is empty or null, and is handled when all three are set.